On the player HUD built at start, the touch controls do nothing that matters. The move joystick and the hidden right joystick show, but dragging them does not move or turn the player. The move cross has no working buttons. The touch area only turns the player left and right, so there is no way to look up or down. There is no Jump button and no way to fly, rise or descend by touch. Players on touch screens need to be able to walk, turn, look, jump and fly from the HUD, the same way other input already allows.

Right now the start code adds a TouchLook on the touch area. It targets the player's transform with the MouseX axis, so it only yaws. It adds two UIJoystick components, the move stick and the right stick, and disables the right one. It hides the move cross. It hands the inventory the TouchControl and the single TouchLook. The joysticks have nowhere to send their tilt, the cross has no buttons behind it, and nothing is wired for pitch, jumping or flight. The HUD looks complete but is mostly inert.

The joystick now gets a target and a functionName and sends its position by SendMessage whenever the tilt changes. I'll wrap that wiring in a small Stick helper. It points the move stick at the player with "SetMoveInput" and the turn stick with "SetRotationInput", and gives each a "joystick" sprite. I probably want to check that the player object carries receivers by those names before trusting this. For pitch I add a second TouchLook on the same touch area, aimed at the eye transform with MouseY. Keeping yaw on the body and pitch on the eye avoids tilting the character itself. The inventory's touchLook array must list both so it can enable and disable them together. A second input path to look up and down could be built instead, but that adds more code for the same result.

The cross gets four child buttons: Forward, Back, Left and Right. Each is a CrossButton holding the TouchControl and a unit direction, with x meaning sideways and y meaning forward. Each also gets a sprite named "cross_" plus the lowercase name. CrossButton zeroes the cross input on release and also in OnDisable. That matters because the cross is deactivated right after setup and can be hidden while a finger is still down. Jump is a JumpActions on the Jump button, targeting the settings object, which relays OnJump on press and release so holding keeps jumping. Fly is a plain button calling ToggleFly on the player. The elevator gets Up and Down ElevatorActions with directions 1 and -1, using the inventory's motor. The elevator starts inactive, and inventory.flight.elevatorButtons is set so flight mode can show it. The inventory also needs JumpButton, FlyButton and ElevatorButtons assigned. ElevatorButtons receives the Up button component, which looks odd, so I should check what the inventory expects that field to hold.

These assignments rely on fields and methods outside this file. They include inventory.motor, inventory.flight, SceneKit.Child, SceneKit.Sprite, and the SetCrossInput and ToggleFly receivers. They also depend on the HUD objects PlayerHUD/Jump, PlayerHUD/Fly and PlayerHUD/Elevator existing at those paths, and all of this needs verifying.

Tests should drive the HUD through a held touch. Holding the move stick upward for a couple of seconds should carry the player several units forward with almost no sideways drift. A sideways drag should move the player to its right. A wall placed ahead should stop the walk. With the cross chosen in settings, holding Forward should walk. Jump, Fly with the elevator, and the vertical look should each get a check that the player or eye actually changes.